The socket listener code for the Yardi, QuickMar, ElderMark and IVR services is cluttered with redundant conversions and dead locals. These include `ToString()` on values that are already strings, `(Int32)` casts on values that are already integers, temporaries assigned once and copied straight into another variable, and `Send` results stored in locals nobody reads. This noise hides the actual message handling, especially the 4-byte length-prefix logic, and produces compiler and analyzer warnings. I want these spots simplified so the code is easier to read and review, with exactly the same runtime behaviour.

The receive loops for the Yardi and QuickMar clients call `ReadMessage` into a local `Recv` and then immediately write `Recv ?? ""` into `chk`. Nothing else reads `Recv`, so the temporary adds a name and nothing more. Each `StartServer`-style catch block runs `ex.Message.ToString().ToLower()` before looking for the "Only one usage of each socket address" text. `Exception.Message` is already a string, so the `ToString()` does nothing. The IVR-style handler builds and reads a 4-byte big-endian length prefix in `lip`, and that code is heavy with `(int)` and `(Int32)` casts. It also stores the results of both `Send` calls in `lngthBy` and `lngth`, which are never used.

None of this is a bug. It is noise that makes the length-prefix arithmetic hard to check by eye and triggers unused-variable and redundant-cast warnings. I want to strip it while keeping every expression's value and type the same. The same patterns show up in the sibling service forms, in the ScriptPro, Automation, Nexiptel and BelmeRix code. I am cleaning those up in the same pass so the project reads consistently, and I also drop an unused `exitCode` in the process-running code.

For the receive paths, I fold the null-coalescing into the `chk` assignment itself. Checking the value for null afterwards would also work, but that is the shape the Automation and Nexiptel paths use. Here `chk` is used directly in the `BeginInvoke` label update, so the coalesce has to happen before that. Keeping it inline preserves that order. For the catch blocks, I only remove the `ToString()`. I deliberately leave the `ToLower().Contains(...)` comparison and the `== false` style alone, so the filtering condition and the log calls stay as they are, including the existing "YardiService"/"StartYardiServer" labels.

The length arithmetic needs the most care. In C#, `byte` operands are promoted to `int` before `+`, `<<` and `*`. So `lip[3] + (lip[2] << 8) + (lip[1] << 16) + (lip[0] * 16777216)` yields the same `Int32` as the cast-laden version, and it wraps the same way in an unchecked context when `lip[0]` is large. On the send side, `lenVal` is already `Int32`, so `lenVal / 16777216` is integer division just as before. `Convert.ToByte` gets the same `int` argument, so its range checking is unchanged. Subtracting `lip[n] * 65536` and similar again promotes to `int`. For the `Send` calls, I drop only the unused locals and keep the calls themselves and their order: prefix first, then payload.

Dropping `ToString()` on `ex.Message` could only matter if `Message` were null. The old code would have thrown there too, so behaviour is the same either way. Removing `Recv` changes nothing about when `ReadMessage` runs. The `bytesRead` clamp against `bytesToRead.Length` stays exactly as it is.

To pin this down, a test should round-trip the prefix. It should encode several lengths, including 4, values that cross the 256 and 65536 boundaries, and a large value near the top of the first byte. Then it should decode them with the receive-side expression and check that the original `len` comes back, matching what the old cast-heavy form produced. For the listeners, a smoke test should send a message through the Yardi and QuickMar paths and check that a null result from `ReadMessage` still leaves `chk` empty. A clean build with the redundant-cast and unused-variable warnings gone is the other signal that the cleanup is complete.